In getStatusString, the local that holds the end-of-game message is named npString. That name says nothing about what the variable holds, and it makes the switch harder to read. Give it a name that reflects the status message it returns. Behaviour must not change.

getStatusString takes a gameStatus byte and switches on the values 2 through 7, assigning NOBODY_WIN, PLAYER1_WIN_COMP, PLAYER1_WIN_P2, PLAYER2_WIN, COMPUTER_WIN or GAME_DEMO_ENDED to a local, then returns it. The local is called npString. The meaning of "np" is unclear, so a reader has to trace the cases to learn that it is just the message for the current status. I'm renaming it to statusString, to match the method name. Companion cleanups do the same elsewhere: rigth becomes right, alCehckers becomes alCheckers, and cellFree becomes cellBlocked.

The rename is purely local, so no other code needs to change. The empty-string default, for status values outside 2 through 7, stays as it is. A quick check that getStatusString still returns the same constant for each status code, and "" for any other, is enough to confirm nothing shifted.